ResourceMgr presents itself as the place to create prefab instances from Resources, and it also carries a delete helper whose `immediate` flag is never honoured. Instance handling should live outside this class. ResourceMgr should be left doing only what its name now implies: taking back resources that their users give up.

Today ResourceMgr has two jobs. AddGameInstanceAsSubObject loads a prefab through Resources.Load and instantiates it under a parent, returning null if the load fails. DeleteInstance accepts an `immediate` flag but always calls Object.Destroy on a non-null object, and its own comment says the flag is false at the only call. The class also has DeleteResource, which clears `info.res` on a ResourceSet.ResourceInfo. Mixing instance creation with reclaiming resources makes the class summary misleading. The unused flag also suggests an immediate-destroy path that does not exist.

I will remove both instance methods and narrow the summary to the reclaiming role. I am not fixing the flag, because instance handling moves out of this class anyway. Every caller of either method probably has to be updated to the new home in the same change, and I still need to search for them. A null-prefab load must still return null, and a null object passed to delete must still be ignored. Tests should pin down both cases.